The student-name search in UserModelCollation puts its matching students into a local called `result`. Other models use similar vague names, such as `key` for a sequence number and `ef` for a skill. The task is to rename these locals for what they hold, without changing behaviour, so the search and join logic reads plainly.

In the search path, the code filters `Session.studentBriefs` in parallel to the students whose `studentName` contains `searchText`. It returns null when nothing matches. Otherwise it inner-joins coaches with `id` over 1000 to those students on `coachId`. The filtered sequence is named `result`, which reads like the method's final output, yet the real output is `coachAndStudentsRecords`. Naming it `matchedStudents` says what it is and makes the join's second input clear. This is a pure rename of the local and its two uses: the null return on no match, the coach filter and the join keys all stay as they are. Related files get the same treatment, such as `key` becoming `sequence` and `ef` becoming `skill`.

I'm deliberately leaving the semantics alone. That includes `matchedStudents` being enumerated twice, once by `Count()` and once by the join. Changing that belongs in a separate change. Existing tests for the search should pass unchanged. They should still cover both the no-match case returning null and a match that yields joined records.